The private SetBrowserStatus helper in this dashboard view model only forwards to ViewResultViewModel2.SetBrowserStatus. The view model should build its own per-browser result instead, so that its browser details no longer depend on that shared helper, and so that any failure is logged under this view model's own name.

Today SetBrowserStatus(eType, bStatus) hands straight off to ViewResultViewModel2.SetBrowserStatus. I want it to build the result locally. It creates a ScanResult and maps the browser type to a sub-category: Unknown to eSubTypes.None, InternetExplorer to Web_AddonIE, Firefox to Web_AddonFF and GoogleChrome to Web_AddonGC. Any other value falls through and keeps the default SubCategory. It then attaches a new cWebItem with ExtensionType set to the type and BrowserStatus set to the flag. Status is InstalledEnable when the flag is true and InstalledDisable when it is false, and BtnStatus is null. I wrap the work in a try/catch that logs through AppContext.Logger.LogException with the "ScanResultViewModel|SetBrowserStatus|" prefix. If construction throws, the caller gets whatever was built so far, possibly null.

Other view models that call their own wrappers are being pointed directly at ViewResultViewModel2.SetBrowserStatus. It still needs a look whether the shared helper and this local copy agree on every mapping. A test should cover each browser type with both flag values, checking SubCategory, ExtensionType, BrowserStatus, Status and a null BtnStatus.